In the relationship attribute definition dialog, the storage type chosen in the combo box never ends up on the relationship attribute definition that the dialog returns. The returned definition should carry the storage type the user selected, so it is saved as chosen.

This block fills m_pRelAttrDefInfo with the attribute type id, name and display name, and then returns it. The storage type line is the odd one out. It parses m_pComboBoxStorageType.Text through MapAttributeStorageType.GetAttributeStorageTypeFromDisplayValue, but writes the result to m_pAttrDefInfo instead of m_pRelAttrDefInfo. So the object that comes back never gets the user's choice, and m_pAttrDefInfo gets changed as a side effect. That looks like a copy-paste slip from the plain attribute path.

The fix is to write the value to m_pRelAttrDefInfo.StorageType, which matches the other assignments in the block. I still need to check whether anything relied on m_pAttrDefInfo.StorageType being set here. In this relationship branch, that write was probably never intended. A test should open the dialog in relationship mode, pick a storage type other than the default, and assert that the returned definition's StorageType matches the selection.